The text editor wrapper talks to the syntax edit control through members whose names hide what they do. EnableModifyMarkersOnTheFly actually turns custom symbol colouring on or off. CheckFontChange grows, shrinks or resets the font. AdjustSelection widens a selection to whole lines. Several setters are Set… methods where a plain property or clearer verb would read better. The control's API is being renamed so each member says what it does. This file has to call the new names so it still builds and behaves exactly as before for gutter, word wrap, navigation, font-size, indent and screenshot features.

Today the editor wrapper uses the control's old names throughout. The symbolColorizerDelegate setter flips EnableModifyMarkersOnTheFly whenever a delegate is assigned or cleared. The property switch calls SetShowGutter, SetNavigateOptions, SetWordWrap and SetHighlightCurrentLine, and ApplyOptions after Inplaced changes. Editor setup subscribes syntaxEdit_KeyboardInputChanged to KeyboardInputChanged. Indent and unindent finish with AdjustSelection. The three font-size commands pass 1, -1 and 0 to CheckFontChange. GetScreenshot forwards to a method of the same name. None of these names is wrong in behaviour, but several mislead the reader. The control is getting names that describe the effect, so every call site here must move with it.

I will switch each call directly to its new name rather than keep the old members as obsolete forwarding wrappers on the control. Wrappers would leave two names for one thing, and the sibling code editor is moving over in the same step anyway. It now uses ShowContours, HighlightBreakpoints, SetCodeSource, SelectCurrentLine and ExtendSelectionToLines. So there is no caller left that needs the old spelling. I will keep the handler name syntaxEdit_KeyboardInputChanged. It is private to this class, and renaming it would only add noise to a change meant to track the control's API.

One change is more than a rename. Navigation options move from a SetNavigateOptions call to plain assignment of the NavigateOptions property. The bit logic stays the same: OR in BeyondEol when true, mask it out with the complement when false. I need to confirm that the property setter does whatever the old method did, such as any repaint or caret revalidation. Otherwise toggling NavigateBeyondEol could silently stop taking effect until the next redraw. Likewise I should check that CustomColoring's setter triggers the same recolouring that EnableModifyMarkersOnTheFly did. I should also check that UpdateOptions still reapplies options after inplaced and useStatusBar change.

The event rename needs care too. KeyAction must carry the same delegate type as KeyboardInputChanged, or the subscription will not compile. If there is a matching unsubscription elsewhere in the file, it has to be renamed as well, or the handler will leak. ModifyFontSize must keep the convention that 0 means reset to the default size, not "no change". SetDefaultFontSize depends on that. HighlightCurrentLine still takes the same two arguments, a bool and null. The word-wrap and highlight cases keep recording themselves in customizedProperties. That matters because the options code consults IsPropertyCustomized before overwriting WordWrap, so a customised editor's own setting is not replaced by the shared option.

Beyond this file, other projects may call these control members through ITextEditor or directly, and they will need the same treatment. A full solution build is the first check. I will also look for any reflection or string-based lookups of the old member names, since the compiler will not catch those.

Tests should pin down behaviour, not names. Setting the symbol colorizer to a delegate and back to null should toggle custom colouring. NavigateBeyondEol true and then false should leave BeyondEol set and then cleared, with other navigation flags untouched. Indenting a partial selection should end with the selection covering whole lines. The three font-size commands should raise, lower and restore the default size. A WordWrap set on the editor should survive a later options refresh. GetScreenshot should still return a non-null bitmap for a created control.